The mandala tests only exercise the first hotoke's board. The bonus test stops once the reward sits unclaimed in the mailbox. Nothing checks that opening a square on another hotoke's board raises that hotoke's stats and charges the right cost. Nothing checks that a bonus relic, once received, carries its master's attack and defence where the player sees them in formation. These are player-visible paths, so I want tests that pin both down, in the UI and in server state.

The current board test reaches the board through ToBoard, which taps the first hotokeIconPref(Clone). The bonus test, run as user 101301, asserts only two things: is_got_bonus is 1, and a mailbox entry exists with object_type 5, object_id 3 and an empty received_at. So a board picked further down the list, and the relic after it is claimed, go untested.

For the board, I reuse ToBoard and rewrite its selector to hotokeIconPref(Clone)#4, so the navigation path stays the same. The fourth entry is 釈迦如来 (level 8, hotoke_id 1). After opening square 1 with OpenSquare, I check the dump for its name and an attack of "320". On the server I check atk_plus is 20 and bill 1 has dropped to 4900. This depends on the list order in the seed data staying stable.

For the relic, I extend the existing bonus test rather than seed a new user. The script goes through the present box: receive, confirm, then close the dialogs. It then opens formation, taps equip slot 1 and the first element. I assert the full-width "(＋45)" and "(＋15)" texts, and an equip row with equip_id 3, atk 45 and def 15. That row check reuses the user object looked up before the second Play, which assumes FindUser returns live state. I still need to confirm that, or look the user up again.